In the QuickBooks Desktop query builder, the FromModifiedDate/ToModifiedDate filter code casts the looked-up TRANSACTIONDATE field to QuickBooksDesktopMetadataField before passing it on. The cast is redundant noise. The code should read cleanly and behave exactly as it does now.

When a date range is turned into FromModifiedDate and ToModifiedDate tags, each bound is either a constant or a parameter. For a constant, AppendWhereValue is called with the field returned by this.metadataObject.GetField("TRANSACTIONDATE"), and that result is explicitly cast to QuickBooksDesktopMetadataField. Parameters just get a placeholder through parameters.GetOrdinal. If GetField already returns QuickBooksDesktopMetadataField, or AppendWhereValue accepts the base field type, the cast adds nothing. I still need to confirm this in the metadata object class and the AppendWhereValue signature before dropping it. Otherwise the code won't compile, or a different overload could be picked.

I'll drop the cast at both call sites and leave the placeholder branches and tag emission alone. Another option is to look up TRANSACTIONDATE once into a local. That is tidier, but it is a separate change, so I'm leaving it. A test should build a query with constant date bounds and check that the generated XML values match the current output. It should also check that parameterized bounds still produce placeholders.